Once a buyout completes, its cooldown currently lasts an hour after the completion time. The cool-time bar on screen counts down half an hour. The model's cooldown should end when the bar says it does, so players are not locked out for longer than the display shows.

Right now the model sets ADD_COOLTIME to one hour. coolTime is computed as m_completedAt + ADD_COOLTIME, so the model keeps a completed buyout cooling down for a full hour. The cool-time bar in CoolTimeBarController counts half an hour. That means the bar can run out while the model still reports a cooldown, or the two can disagree in whatever other way the bar's countdown works out. I still need to read the bar's code to confirm exactly how it treats the end of the period. Since the bar is the timing players actually see, the simplest and least risky fix is to set the model's span to match it: ADD_COOLTIME becomes 30 minutes. I'm choosing that over reworking the bar to read the hour.

I'll also mention the bar in the summary comment so the two values stay linked. Other code that reads ADD_COOLTIME or coolTime (probably UI checks and server-side validation) still needs a look, to make sure none of it relies on the one-hour value. A test should check that a cooldown starting at completedAt is still active just before 30 minutes have passed and has ended at 30 minutes, using the manual clock so the check is deterministic.